The garage screen tints its buttons to show state. White means a skin, weapon or slot is available to pick or fit. Grey means it is the current skin, an equipped weapon or a fitted slot. Today these two tints are written as raw RGB literals throughout the controller. That makes the meaning hard to read, and the values could drift apart between places. The tests also compare against a mix of literals and named colours. I want every place in the garage code and its tests to express the two states the same readable way, with no visible change in the game.

In the garage controller, the slot loop, the weapon loop, the skins panel refresh, OnBtnWeapons, the skin selection branch and the slot-fitting code in OnBtnSlots all set a button's Image colour directly. They use either new Color(1f, 1f, 1f) for the available or unselected state, or new Color(0.5f, 0.5f, 0.5f) for the selected, equipped or fitted state. Only the colour expressions vary across these places. Around them, the code also toggles weaponsGo, assigns slotActive materials, sets interactable to false on fitted slots, writes PlayerPrefs and sends Analytics events, and none of that needs touching.

The trouble is readability and consistency, not behaviour. Each literal hides its intent, so a reader has to recognise that 0.5 grey means "already taken". A typo in one copy, say 0.55f, would quietly make one button look different from the rest. The test for the skins panel shows the split clearly. It asserts Skin0 against Color.white but Skin2 against a spelled-out new Color(0.5f, 0.5f, 0.5f).

The code itself suggests two ways to fix this. One is to add private static readonly fields for the two tints. The other is a small helper that tints a button based on a bool. Both would add members, and the helper would also reshape control flow in places where the tint is interleaved with other state changes. Unity already names these exact values. Color.white is (1, 1, 1, 1) and Color.grey is (0.5, 0.5, 0.5, 1). The three-argument Color constructor sets alpha to 1, so swapping in the built-ins keeps every resulting value equal. I use the built-ins everywhere and pick the "grey" spelling over the "gray" alias, so that both the controller and the tests read one way. If the palette ever needs to become project-specific, constants can come later.

The main edge case is equality. Because alpha is 1 in both forms, the test assertions that compare Color values still hold after the swap. I should also check that no button relies on a non-opaque tint set elsewhere that these assignments would now treat differently. They assign the same opaque values as before, so they should not. Other files change alongside this one and probably contain the same literals, for example other controllers or scenes that tint buttons. I still need to look for any remaining new Color(0.5f, 0.5f, 0.5f) or white literals used for this meaning, so the convention is uniform.

For tests, the existing job test should compare against Color.grey for the selected skin and Color.white for an unselected one after OnBtnOpenSkinsPanel. That pins down that selection still shows as grey and that the value matches the named colour. Similar checks would be useful for a weapon toggled on and then off, which should go grey and then white again. The toggle off only happens while usedWeaponsCount is above one. A check that a fitted slot ends up grey and non-interactable would also help.